Once three add-in update checks in a row fail, the updater stops checking for good. Even after the update server is reachable again, the user never hears about a new add-in. Checks should back off after repeated failures, then resume on their own.

The add-in check backs off after three consecutive failures. It only runs when `_consecutiveAppUpdateFails` is below 3 or a multiple of 240, but the count only grows on failures. At 3 it is never a multiple of 240, so every later call is skipped and the count never moves. I'll also increment the count on each skipped call, so a real check runs again after a bounded number of calls.

A test has to drive three failing checks back to back, but `ConfigAppUpdater` has a 2-minute throttle keyed on the static `_lastAppCheckUtc`. I'll give the test driver a helper that uses reflection to set that field to `DateTime.MinValue`. Injecting a clock would be cleaner but needs a wider production change. The cost is that renaming the field breaks the helper.

The test should pin down four things:
- after three failures the label starts with "Add-In check error (see ";
- the next call returns false;
- within 240 further calls a check succeeds;
- the label then reads "Add-In update available".

Because the field is static, other tests may probably see the reset throttle, which still needs a look.